The field and parameters that hold a puzzle popup's UIAtlas are called `atlasName`, which suggests a string name rather than an atlas object. This misleads anyone reading the event popup code. Rename them so the name matches what they hold, without changing behaviour. This is part of a wider pass to give vague local names descriptive ones.

Today the event popup data class exposes a public field `atlasName` typed as UIAtlas. Two of its constructors take a parameter of the same name. In the popup controller, the GetPuzzle case passes `_eventPopUpList[0].atlasName` into `showGetPuzzle`, whose parameter is also `atlasName`. That parameter is assigned to `uis_GetPuzzle.atlas` and stored in `currentPuzzleAtlas`. The name reads like a string key, but every use treats it as the atlas itself. I rename all of them to `atlas`. This pairs naturally with `spriteName`, and with the `atlas` property on the sprite it is assigned to.

The field is public, so every reader of `EventPopUpClass.atlasName` has to change at the same time, or compilation breaks. I'll search the project for other references before settling it. Inside `showGetPuzzle`, assigning the parameter to `uis_GetPuzzle.atlas` is unambiguous. I also rename unclear locals elsewhere in the same sweep: `rate`, `n`, `twentyDegrees`/`value`, `c`/`cAd` and `powerupMC`. None of this should change behaviour. A check should confirm the GetPuzzle popup still shows the correct sprite from the correct atlas.